In the knowledge base context screen, the code that fills the filter view list and the code that applies a saved view's filter settings use local names that say nothing about what they hold. `svs` holds the service desk views returned for "KnowledgeBase_List", and `fff` is each entry of the view's filter-spec field dictionary. Anyone reading or changing this screen has to work out what these are. They should get names that describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the service desk code.

The screen builds its filter view choices by adding a "-- No View --" entry. It then calls SDViewsDataProvider.GetSDViews with the admin, partition, role ID and "KnowledgeBase_List", and adds one FilterView per DataRecord, taking the "ref" and "ID" values. The result goes into a local called `svs`. Later, once a view is chosen, ContextFiltersDataProvider.GetViewFilter fills `curFilterSpecField`. The loop over it names each key/value pair `fff`. When a value equals "disabled" (ignoring case), a switch on the lowercased key marks the matching ConstrainedStringField or StringField as FilterChoice.disabled. That happens only if mo.Find returns a field.

Nothing here is broken; the trouble is readability. `fff` is used six times, in the condition, the switch and all four Find calls, and it tells the reader nothing. `svs` is a short form that only makes sense after reading the call that assigns it. I'll rename them to `sdViews` and `filterSpecField`. The first matches the provider and method names. The second matches the dictionary it iterates, `curFilterSpecField`. I'm not touching `fv`, `mo`, `vchosen` or `viewID`. They are either conventional or clear enough from context, and I want to keep this change to the worst offenders, like the matching renames elsewhere, such as `procttpe` and `cmps`.

Both variables are locals, so the renames cannot reach outside their methods. Every reference to `fff` sits inside the foreach body, and every reference to `svs` sits in the loop right after it is assigned. I need to rename every use in the same edit, including the Find call inside each `#pragma warning disable 612,618` block. The pragmas and the `filterable` assignments have to stay exactly as they are. I should also check that no other local in these scopes already uses `sdViews` or `filterSpecField`, or the new names would clash. The switch cases, the case-insensitive comparison and the null checks stay the same.

Since behaviour should not change, a test has less to catch than the compiler does. Still, it is worth pinning down that a view whose filter spec marks, for example, "status" or "owner" as disabled results in that field's `filterable` being FilterChoice.disabled. It should also check that the filter view list still starts with the "-- No View --" entry with value "0", followed by one entry per returned view record.